The accounting screen tests give a rosier picture than real use. The vouchers' office details are a made-up object with a hard-coded approver, not the signed-in office. The voucher-saving test saves a default voucher template first, which a fresh user would not have. The printed voucher is only checked for its narration, so a missing voucher number or staff name would pass unnoticed. The banks screen is also never tested for editing a bank and then adding another while server answers arrive late. The tests should cover these real situations so such faults are caught.

The vouchers' setup stores "officeDetails" as an anonymous object with OfficeId 1 and ApprovedBy 2. The vouchers take their approver from that entry, so the tests run against an approver id that may not match anyone the seeded sign-in knows. The app's layout fills this entry from the signed-in user's office profile. So the test should store what the layout stores: the first entry of the login's TenantOfficesProfile.UserOfficeDetails, deserialized to DtoForOfficeDetail with the web JSON options. I prefer reading it from Login over copying more fields by hand. Hand-written values would drift again as soon as the seeded office changes.

The voucher-saving test posts a default voucher template through TemplateDesign/save before it opens VouchersComponent. That hides how a new office behaves, because it has never saved a template. I drop that call so the print path runs from the state a real user starts in. If printing then fails without a template, that is a real fault the test should expose, not one to paper over in setup. I still need to check what the print path does when no template exists.

The PDF assertion only compares Narration with "Cash deposited". A voucher printed with a zero number or no staff name would still pass, and those are exactly the fields that depend on the saved voucher and the office details. I capture the VoucherPdfDto from the generateVoucherPdf call and check three things with one property pattern: Narration equals "Cash deposited", Vno is greater than zero, and CStaffName has length greater than zero. A pattern failure alone says very little, so the message prints Vno and CStaffName to show which field went wrong.

The banks screen needs a new test for an edit followed by an add, with AnswerLater switched on so server answers are delayed. I seed "Nabil Bank" with account "0101" through the API. Then I open BanksComponent, click the edit icon, and wait until the "Account No." text box shows "0101". Waiting matters here, because with late answers the form could be read before the bank has loaded. I change the account to "0102", press Update, and wait for the "Bank updated successfully" toast and the new number in the markup.

Next I press the add button. The likely fault is stale edit state: the form keeps the edited bank's values or id, and Save then overwrites Nabil Bank instead of creating a second bank. So the test first waits for "Account No." to become null. It then picks a category and the Current account type through the dropdowns' SelectedValueChanged. It fills in Bank Name, Account No. and Address, and presses Save.

The test ends by waiting for "Bank added successfully" and "Himalayan Bank" in the markup, and by checking that no error toasts were shown. The main check reads the banks back from the API and expects the ordered account numbers to be exactly "0102" and "0201". That proves the update kept its change and the add created a separate record. Only this test file changes. If any of the new checks fail, I will need to look at the screens themselves.